Valid commodity codes are being rejected by model validation on CommodityCode. A 4-, 6- or 8–10-digit code fails, and only 2-digit codes get through. The property must accept exactly the allowed lengths of whole digit strings, because real declarations use longer codes.

The attribute pattern on CommodityCode is an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. RegularExpressionAttribute accepts a value only when the first match starts at index 0 and spans the whole string. The engine takes the leftmost alternative that matches, so for "1234" it matches "12", the lengths differ, and validation fails without trying \d{4}. Any other consumer that only calls IsMatch would go the other way and accept strings like "12abc". The customs office code pattern, [0-9]{2}|[0-9]{5}|[0-9]{8}, has the same flaw.

I will wrap each alternation in a non-capturing group anchored with ^ and $. That forces backtracking into a full-length match, and the result does not depend on how a given validator interprets a bare pattern. Reordering the alternatives longest-first would only fix the attribute's behaviour, so I prefer anchoring. Every copy of both patterns across the versioned model classes needs the same edit. Tests should cover: 2, 4, 6, 8, 9 and 10 digits pass; 3, 5, 7 and 11 digits fail; a non-digit suffix fails; and for customs codes, "12345" passes and "123456" fails.